Once the player reaches level 2, the stove switches to the newly unlocked soup, even while an active cooking quest is still asking for pancakes. That makes the quest impossible to finish just by tapping the stove, and the player gets stuck. When an active cooking quest asks for a dish the player can afford, the stove should cook that dish. Otherwise it should keep choosing the way it does today.

Right now GetProductToMake goes through the creator's unlocked products and tracks two things: the cheapest one, and the affordable one with the highest unlockLevel. It returns that affordable one if there is one, else the cheapest. At level 2 soup wins because it was unlocked later, so a "Cooking" quest that targets pancakes can never advance. The fix is to give quests priority inside that same loop. If a product is affordable and some active quest of type "Cooking" has a targetID equal to the product's full item ID, return it right away. The full ID comes from GameData.GetFullItemID on categoryIndex and itemIndex. I would rather do this than reorder the unlock preference, because the normal "newest dish" behaviour should still apply when no quest is involved. The affordability check matters: a quest should not push the stove onto a dish the player cannot pay for. If two quests target different dishes, the loop's order decides which one is cooked, and that is probably acceptable.

The test should play through the tutorial, reach level 2, and confirm that the stove's note offers "Pancakes 20 Coins". After the timer, the quest should be at "3/3" before any further tap. Once the quest is finished, the note should switch back to "Soup 40 Coins".